Under sand surfaces the terrain generator extends the filler run by a few extra blocks, but that extension can fire more than once per surface, so sand or filler columns can reach deeper than intended. Each surface should get at most one extension.

In the column loop, deviationHeight counts the remaining filler blocks below a surface and is set to thickness when a new surface begins. Once it reaches 0 and fillerBlock is sand, it is reset to random.Next(4) + MathU.Max(0, i - 63). Nothing records that this has already happened. So when the run drains back to 0 under the same surface, or when the roll itself is 0 while i is at or below 63, the same condition holds again on a later stone block. It then rerolls and extends again, possibly several times. The result is deeper sand filler under one surface than the comment says, and how deep depends on the rolls.

I'll track this per surface with a boolean. It is cleared when a surface starts, where deviationHeight = thickness is assigned, and set when the extension fires. Using deviationHeight itself as the marker, say a sentinel value, would clash with its existing -1 meaning and with the countdown. A test should use a fixed random seed on a sand column and check that only one extension happens per surface, including when the roll is 0. It should also check that a second, lower sand surface still gets its own extension.